Deserializing repeated child elements breaks wherever the owning class has a list property named after the element's class, such as vrs_h, reakce, lc or chyba_pd. The calls to CanDeserialize and Deserialize should reach the element class so that repeated children parse into their lists.

Today the read loop calls vrs_h.CanDeserialize and vrs_h.Deserialize by simple name, then assigns the resulting list to o.vrs_h. The class also has a member named vrs_h typed as BindingList<vrs_h>. A simple-name lookup probably finds that member before the type. The special rule that lets a member share its type's name does not help here, because the member's type is the list, not vrs_h itself. So the call either fails to compile or binds to the list. The single-valued nazvy call works because there the member and its type plausibly match. I'll write the type's full path from global:: on both calls. A using alias or a renamed property is the other option, but renaming would change the public shape, and fully qualifying is local and cannot collide.

The same pattern repeats across the namespace, with reakce, lc, chyba_pd, lp_zp, sci, lek_v, auz and nrhv, so every such loop gets the same treatment. I should still check the remaining files for unqualified repeated-element calls. A test should build the project and deserialize a document with several vrs_h children, checking that all of them land in order. It should also check that zero vrs_h children still leave o.vrs_h as an empty list rather than null.